In the tube truss connection calculation, several fields that hold the node's input state still carry long, meaningless letter-string names. These include the horizontal and vertical plate flags and thicknesses, the chord Young's modulus, the braces' plastic section moduli, the three gap values and the gammaM0 and gammaM5 partial factors. Formulas for shear area, the alpha factor, nVal and the gap/overlap geometry checks cannot be read or reviewed against EN 1993 this way. Please give these fields names that say what they hold, everywhere they are used, with no change to any computed result.

The setup code reads connection data into member fields. Most already have readable names: chordYieldStrength, diagWidths, eccentricity, gammaM1, gammaM2, weldThickness. A handful do not. The horizontal-plate flag and thickness, the vertical-plate flag and thickness, the chord Young's modulus, the per-brace plastic modulus array, the three gaps g, g1 and g2, and gammaM0 and gammaM5 sit under long opaque identifiers. These fields feed the result object (Is_HorPlate, Is_VerPlate, g, g1, g2, gammaM0, gammaM5) and the code that reads it. That code includes the shear-area and alpha formulas, nVal, the choice between horizontal-plate thickness and chord thickness, the overlap sign flip and the KT/K gap checks.

There is no functional problem, only a readability one. A line like alpha = sqrt(1/(1 + 4·g²/(3·(t0+tp)²))) is the textbook expression, but it can't be recognised when g and tp are thirty-six-character strings. The meaning of each field is clear from its assignment. The gaps come from GetG, GetG1 and GetG2, the partial factors from GetGammaM0 and GetGammaM5, the modulus from GetMaterialYoung and the Wpl array from GetSectionWyp. So I can pick names with confidence: hasHorizontalPlate, horizontalPlateThickness, hasVerticalPlate, verticalPlateThickness, chordYoung, plasticModuli, gapG, gapG1, gapG2, gammaM0, gammaM5. They match the style of the neighbouring fields and the result property names.

I'm renaming the fields, not wrapping them in properties or bundling the gaps into an array. The surrounding code already uses plain named fields and parallel arrays indexed by brace slot. Any restructuring would touch formula logic and risk changing behaviour, and the point here is to change nothing but spelling. Naming gammaM0 and gammaM5 after the result properties they feed also keeps the assignment lines self-evidently correct.

There are traps. One is the local variable chordThickness in the nVal/gamma code, which shadows this.chordThickness. My new names must not collide with any existing local or field in the partial class, so I need to search for gapG, gammaM0, gammaM5 and the rest before settling. Another is that the class seems split across several files, so every reference has to be updated together or the build breaks. That covers the shear-area routine, the overlap-percentage helper, the geometry-message checks and whatever else reads chordYoung and plasticModuli, which I still need to search for. The zero-thickness-when-absent convention for the plates stays as it is, and so does the comment explaining it. The swapped aw1/aw2 slot mapping is untouched.

Beyond the files already listed, I'll have the compiler find any remaining use of the old identifiers. Reflection or serialization keyed on field names could also break quietly. I don't expect any for private calculation fields, but I should grep for the old strings as text to be sure. I'll leave the scrambled table-number lookups alone.

A test should pin down that results are numerically identical before and after. Useful cases are a KT node with a negative g1 and positive g2, a K node with positive and negative g, an N node, and configurations with and without horizontal and vertical plates. Comparing shearArea, alpha, braceResistance, shearResistance, nVal, gamma, the overlap percentages and the emitted g, g1, g2, gammaM0 and gammaM5 against a stored baseline would catch any swapped name, such as gapG1 and gapG2 traded in the KT gap checks.